The Azure-specific SQL Server producer no longer builds against the reworked producer and runtime libraries. Its event declaration and every Azure check refer to type names that are no longer where it expects them: the production event delegate now lives with the `Producer` type, and the SQL Server version flags type has a new name. It also imports namespaces it does not use. I want this producer to compile and behave exactly as before. Azure targets keep their special script handling, and all other server versions fall through to the base producer. Until then the SQL Server producer assembly cannot ship.

This class derives from a SQL Server producer and adds SQL Azure handling. In its setup it checks whether `_database.Version` has the `AzureDatabase` bit set. If so, it turns off database creation and uses the online diff option. Each of the overridden script runners does the same check: `RunRuntimeScript`, `RunDropRelationsScript`, `RunSchemasScript`, `RunViewsScript`, `RunAddRelationsScript`, `RunProceduresScript` and `RunInstancesScript`. When the bit is absent they call the base method and return. The class also re-declares `Production` with `new`, typed as a bare `OnProductionEventHandler`.

The breakage comes from the surrounding libraries. The new base SQL Server producer declares its handler field as `Producer.OnProductionEventHandler`. That suggests the delegate is nested inside `Producer` and not a top-level type, so the bare name here no longer resolves. Likewise, the version flags are now referred to through a singular name, `SqlServerVersion`, and not `SqlServerVersions`. Every Azure check in this file uses the old plural name, so all of them fail.

I considered a using alias that maps the old plural name to the new type. That would keep the eight comparisons untouched. But it leaves this file using a name that no longer exists anywhere else, so readers would meet two names for one type. I prefer to spell the new name directly in each check. For the event, I qualify the delegate as `Producer.OnProductionEventHandler`. That matches how the base producer declares its own handler, so the `new` event still has the same delegate type as the member it hides. I am not touching the shape of the checks. `AzureDatabase` is one flag inside a combined mask, so the code must keep masking and comparing against the flag, not testing `Version` for equality. An equality test would misroute a version value that combines a server version with the Azure bit. I assume the member is still called `AzureDatabase` on the renamed type; I need to confirm that against the runtime's definition.

I am also dropping the `GalreTo.Model.Common.Web` and `GalreTo.Model.Persistence.Design` usings. Nothing in this class appears to need them. The new base producer file does not import them either, so they have probably gone or moved. Either way, keeping them risks a missing-namespace error or an ambiguous name. Before removing them, I will check that no attribute or type in the parts of the class I am not editing relies on either one.

Other callers may still use the plural enum name or the unqualified delegate. Other producers and the designer are the likely candidates. I should search the solution for both old names, though the listed PostgreSQL producer does not appear to use them. Behaviour here must not change. An Azure database still never gets database creation, and each runner still defers to the base whenever the flag is missing.

For tests, the first check is that the assembly builds. Beyond that, I want a test that sets a version with the Azure flag combined with another bit and asserts the Azure branch is taken, both for setup and for at least one runner. A second test should confirm that a version without the flag reaches the base implementation for each of the seven runners. A subscriber attached to `Production` should still receive events through the qualified delegate type.